A replace expression cannot set a value that contains commas. For example, "VersionList=NAVW17.00,ABC1" is cut at every comma, so the version list loses its second part. Values such as version lists should keep their commas intact. Only commas that start a new property=value pair should separate pairs.

Today Replace splits replaceExpression on every comma, dropping empty entries. It then builds a Query from each piece and applies it to the nav object. A piece starting with "same=" has "same" replaced by the first leaf query's PropertyName. With "VersionList=NAVW17.00,ABC1,ObjectName=Item", the piece "ABC1" becomes its own query and the version list ends up as just "NAVW17.00". The fix is to split only at a comma whose following text, up to the next comma, contains "=". I can do that with a regex lookahead, and then any piece without "=" stays with the value before it. Once StringSplitOptions is gone, the System using is probably unneeded.

There are edge cases. A value piece that itself contains "=" would still be split. Empty entries are no longer dropped: a leading comma yields an empty query text, and a trailing comma stays in the last value. Both need a look. The test should assert that VersionList becomes "NAVW17.00,ABC1" while ObjectName is still applied.